The files tree in the image picker is broken. It renders nothing unless the request's User-Agent header is exactly "Linux". Parent folders of the current file or folder are not marked open. Its CSS is written into the page as bare text rather than as a style block. Administrators need to browse the Files folder and see where the current selection sits.

The FilesTreeView constructor reads the User-Agent header from HttpContext.Current and returns early unless it equals "Linux". That skips setting isSorted and calling OnInit, so normal browsers get no tree. I'm dropping that check outright. It has no purpose I can see, and gating on a header value doesn't belong in this constructor. The "open" test also runs backwards. It asks whether subAdress contains CurrentFileOrFolder, which is true for descendants of the selection, not ancestors. Swapping it to CurrentFileOrFolder.IndexOf(subAdress) marks the enclosing folders instead. The existing inequality check still leaves the folder itself to the "selected" branch. This stays a plain substring match, so a sibling whose name is a prefix of the path could probably also get "open". I'll note that rather than widen this fix.

The #container rule goes out as raw text inside the Literal. Wrapping it in a style element makes the browser apply it. A test should sign in as an administrator and request the image picker tabs. It should check that the tree contains the belgeler trunk link and the hosgeldiniz.txt fruit link, and that a `<style type="text/css">` block is present.